The record content reader compares raw bytes against bare literals 1 and 2 to find record and field boundaries. The builder that writes this format uses the same literals. Readers can't see that these numbers are the protocol delimiters, and the reader and writer could drift apart if one side changes. The delimiter values should be defined once, under meaningful names, and used everywhere records are parsed or built. The bytes on the wire must not change.

The reader walks the byte array. Byte 1 closes a record, which goes through ProcessRecordDelimiter. Byte 2 closes a field, which goes through AddField. Two other places repeat the same literals. ProcessRecordDelimiter looks back at theBytes[startPos - 1] == 2 to spot a trailing empty field. The end-of-content handling looks at the final byte: 1 adds an empty Record, and 2 adds string.Empty as the last field. The builder writes these same bytes with stream.WriteByte(1) and WriteByte(2). The code comments are the only thing tying the numbers to their meaning. I want one named source of truth, RECORD_DELIMITER and FIELD_DELIMITER on the shared Constants type in the Types namespace, imported by both reader and builder.

I'm keeping the constants shared rather than declaring private constants in each class. The point is that the parser and the builder cannot disagree. The same cleanup applies to the WebSocket header reader's 13 and 10, which should use HttpConstants.CR and LF. The constants need to be byte-typed, or compatible, so that WriteByte and the byte comparisons still compile without casts. Their values must stay exactly 1 and 2. Behaviour must not change, including the startPos > 0 guard and the trailing-delimiter handling. Tests should round-trip builder output through the reader. They should also pin the edge cases: a trailing field delimiter gives an empty last field, a trailing record delimiter gives an empty record, and ["a","b"] encodes as 'a', 2, 'b'.